The Word math Matrix class and its neighbouring parsers still take a raw XmlReader. The rest of the library is moving to a shared internal reader wrapper, so Matrix cannot be built from the same reader object that the other element parsers now pass around. Matrix should accept that shared reader and parse the m element exactly as it does today: rows, the mPr block, and empty m elements. On output, it should still leave out matrix properties that carry no settings. The check that decides whether the properties are empty should read clearly as an emptiness test, in line with the other property classes.

Today Matrix(XmlReader) calls Parse, which loops until it reaches the closing m element in Namespace.M. On an mr start element it builds a MatrixRow, and on mPr it replaces the properties. It also breaks on an m element that is an end element or an empty element, because a self-closing m has no end tag to stop on. Each pass ends with Read. The child constructors advance the same reader, so whatever reader type I pass to MatrixRow and to the properties constructor has to be the one they now expect. The other parsers, such as GraphicFrameLocking and CheckBoxFormFieldProperties, now take InternalXmlReader and reach the underlying reader through its XmlReader property. MatrixRow and MatrixProperties probably move to the same signature, so Matrix has to follow.

I am changing only the type, not the logic. Every LocalName, NamespaceURI, NodeType, IsStartElement, IsEmptyElement and Read call goes through reader.XmlReader, and the wrapper itself is what I hand to the child constructors. That keeps one shared cursor. Unwrapping the reader once into a local would also work, but the children need the wrapper, so I use reader.XmlReader directly everywhere. The termination conditions stay exactly as they are, including the empty-element break.

In serialization, the check currently calls MatrixProperties.IsMatrixProperties(temp), which reads as a type test when it really asks whether the markup equals the default output. The other classes now expose a static IsEmpty(xml) that returns true for null, for an empty string, or for markup equal to a default instance's ToString. MatrixProperties should get the same method, still to be confirmed in that file, and I call it here. Tests should cover a matrix with several mr rows and an mPr, a self-closing m element, and the case where default properties are left out of the output while non-default ones are written.